When the module overview (table view) is open during a recording, it keeps showing the values from when it was opened. It should show the newer values as the recording stores them at the modules, so users see current readings without reopening the view.

In Form1, the recording path stores the newest batch in LastMeasuredValue, but nothing pushes the module data to the open ModulÜbersicht. Its MyTag is probably set only when the view is opened, so the grid stays stale while the modules keep taking new values. The simplest fix is at the same spot. Right after LastMeasuredValue is assigned, and only when ModulÜbersicht is non-null and Visible, I set MyTag again from sp_NavigationPanel.GetUsedModuleTags(). I still need to check that the MyTag setter rebuilds the grid's DataTable. I skip the update when the view is closed or hidden, so no work is done for it then.

The test opens window 1 with three modules and starts a measuring timer. It waits until module 3 has a row, then opens the table view through HM_AnsichtTabellenAnsicht. It notes the value at row 1, column 5 of dgv_Module's DataTable. It keeps handing on empty lists so idle passes go on, and waits until that cell changes. That pins down that the view follows the stored values.